The three Switch platform notification handlers for focus state, operation mode and performance mode each take a parameter named `obj`. That name says nothing about what the value is, and it makes the log lines and the comments beside them harder to read. I want each parameter named after the state it carries. Log output and what subscribers receive must stay exactly the same. This is part of a wider effort to replace vague `obj`/`path`-style names across the codebase.

Right now `NotifyFocusStateChanged`, `NotifyOperationModeChanged` and `NotifyPerformanceModeChanged` each take an argument called `obj`, log it through `BedLog.Log`, and then ignore it. Each one invokes its event with a freshly queried value instead: `Notification.GetCurrentFocusState()`, `Operation.mode` or `Performance.mode`. The comments already spell out that subscribers get the current state and not the argument. With a name as generic as `obj`, that distinction is easy to misread. I'll rename the parameters `focusState`, `operationMode` and `performanceMode` and update the log interpolation and the comments to match.

I'm deliberately not changing behaviour. One could argue for passing the argument straight through to subscribers instead of re-querying. That is a semantic change, though, and the comments show the re-query is intended, so it stays. The rename is local to each private static method. The parameter name isn't part of any public signature, so callers and event subscriptions are unaffected. Whoever registers these handlers probably uses method groups and doesn't care about parameter names, but I'd still check for any named-argument call. The same kind of cleanup is happening in the persistence and object pool code (`path` to `identifier`, `obj` to `instance`). There's nothing new to test. Existing behaviour should hold: the log text still prints the incoming value, and subscribers still receive the re-queried state.